On the route results screen, paging goes wrong once a page does not start at the first result. Pressing Next puts a Previous button at the top of the page, and from then on the collapsed view is laid out from the wrong controls. Rows end up misplaced or hidden, or the screen fails outright. Paging back and forth should show every page with the Previous button at the top, the level-1 rows stacked below it and the level-2 rows hidden, just like the first page. Each page turn should also start with a fresh selection in the route results list.

When the page starts past the first result (getFrom() > 0), the build adds the Previous button to the container before any result row. It moves X to StandardControlXStart, adds the button, resets X, and then moves Y down by StandardButtonYOffset. The rows come after it, and the Next button, when one is needed, comes last. arrangeItems runs later and takes container control i to be result row i. It casts that control to LnSelectedLabel and stacks the level-1 rows from Y = 0. The code itself notes that this holds only when no Previous button came first. On any page after the first, every index is off by one. Control 0 is the button, so the cast or the arrangement goes wrong and the last row is never touched.

I could teach arrangeItems about the offset by starting at index 1 when getFrom() > 0. That would spread page-shape knowledge into a second method, though, and leave two places to keep in step. I would rather make the invariant true on every page: row i is container control i. To do that I still move Y down by StandardButtonYOffset before the rows, so the button's space is kept at the top. The button itself is added only after the rows are built, at the fixed point (StandardControlXStart, 0). Its stored fieldIndex entry and its click handler stay as they are now. Only the order of adding changes, and the Next button still follows.

arrangeItems must then stop assuming the rows start at Y = 0. Otherwise the first row would be pulled up over the Previous button. I will seed the running position from the Y of control 0, which is now always the first row. On the first page that Y is 0, so the layout there is unchanged. On later pages it is the button offset. The comment that warned about the old assumption can go, and the method summary should say the rows stack from the first row's position.

There are edge cases to check. If a page has no rows at all, control 0 is the Previous button (at Y 0) or may not exist. I need to check whether arrangeItems can be reached with an empty list, and whether getControl(0) is safe then. Adding Previous after the rows may also change the order in which keys or focus move through the controls. The button may now be reached last rather than first. I need to check how this screen handles selection, and whether FIRST_AVAILABLE_CONTROL_INDEX is still meant to land on the first row. With this order it should, since rows come first. The last-results screen skips arrangeItems and keeps the build positions, so the reserved gap still shows there.

The Previous and Next handlers reset SelectedResultIndex before asking for the new page. For this screen the index that matters is probably the route results one, so both handlers should reset SelectedRouteResultIndex. I expect that property to belong to the data manager. I still need to confirm that it exists there, and that the screen reads it when it restores its selection, so both sides agree.

A test should calculate a route long enough to span several pages. It should press Next and then check four things on the second page. Container control i should be an LnSelectedLabel for every result row. The first level-1 row should sit at StandardButtonYOffset and the later ones should stack by their stored heights. Level-2 rows should be hidden. The Previous button should sit at the top and, when clicked, bring back the first page. On that first page the rows should still start at Y 0 and no Previous button should be present. After each page turn the selection should start again at the first available control.